The rate-us popup still routes its sound, tap effect, touch blocking, camera raycast, back navigation, Flurry logging and ad counter through the old PopupManager singleton. The rest of the UI scripts are moving to GameController, and this popup has to follow. It should keep behaving exactly as it does now. "No" closes it after half a second. "Yes" logs the rate event, resets the ad counter, records that rating was done, opens the store page and then closes the popup. Both buttons keep their tap effect and their short touch block.

Today s_rateus does everything through PopupManager. It plays the click sound when Constants.SOUND_STATUS is 0 and calls AddButtonTapEffect with 0.5f. It calls disableClick(0.5f) and casts rays from PopupManager.sInstance.UICamera. It closes itself with onBackButtonPressed and logs the "Yes" tap with the static logFlurryEvent("Main_Screen","8_Rate_US","Popup"). It also sets the static increase_count to 0. The sibling popups (s_playwithfingoo_locked, s_selectClassicMode, s_UnlockSawMode) are being moved onto GameController, and this script has to move with them so that nothing still depends on PopupManager.

The mapping follows the one used in the sibling scripts. sInstance becomes GameController.instance. OnBtnClickSound and UICamera keep their names. AddButtonTapEffect becomes AddButtonTouchEffect, and onBackButtonPressed becomes OnBackButtonPressed. logFlurryEvent and increase_count stay static members on GameController. disableClick(delay) becomes DisableTouchForDelay(delay, true), and I am copying the true flag from the other scripts. I still need to check what that second argument means, so I know it matches the old global block rather than guessing at it. I could leave PopupManager as a thin forwarding shim instead of editing every caller. That would keep two singletons alive and hide where the real behaviour lives, so a straight rename is the better choice.

The behaviour itself stays as it is. allowClick is still cleared on every button tap, and the raycast still uses a 20f distance. Both coroutines still wait 0.5 seconds. In OnYesClick, rateus_done is still written before Application.OpenURL so the flag survives if the user leaves the app. A check should confirm three things. The yes path logs the event, resets increase_count to 0 and sets rateus_done to 1 before the popup closes. The no path only closes the popup. A second tap during the block does nothing. Any other scripts still calling PopupManager will need the same treatment.